In FairyUI, the branch that gives a pet silhouette its texture casts each entry of FairyManager.self.jianyingPets to Component before touching its renderer. The casts clutter the code and make it harder to read. The silhouette should keep behaving exactly as now, with clearer code.

When the pet egg path is not taken, the code checks whether the silhouette entry FairyManager.self.jianyingPets[petId] has no mainTexture on its renderer's material. If it has none, the code enables the renderer and loads "PetEggs/petjianying" + (petId + 1) from Resources. All three accesses first cast the entry to Component to reach renderer. That cast is probably redundant: the element type is likely a GameObject or a Component subclass, and both already expose renderer. I still need to check how jianyingPets is declared before relying on that.

I'll drop the cast and access renderer directly on the indexed element. I won't pull the element into a local variable here, so the change stays minimal. Nothing else should need to change, and the condition, the index and the resource path stay the same. A test should confirm that an untextured silhouette gets enabled and receives the petjianying texture, and that one which already has a texture is left alone.